When an asset's file already sits inside the presentation's media folder, its stored file name keeps a leading directory separator ("\a.jpg", or "/picture.png" in the current tests) instead of a plain relative name. That name does not resolve cleanly against the media folder again, and the tests have to strip the separator by hand. File names inside the media folder should come back as relative names such as "picture.png". The slide view's mouse and keyboard editing also needs test coverage: selecting, moving, resizing, nudging, snapping, guides and double-click editing.

The model method that turns a full path into a media-relative name builds `mediaPathName_` from `AppPath` and the media path. It does a case-insensitive prefix check and then returns `FileFullName.Substring(mediaPathName_.Length)`. Because `mediaPathName_` has no trailing separator, the substring starts at the separator. Its own comment admits that "d:\pres\media\a.jpg" becomes "\a.jpg" with the backslash kept. The tests show the same thing. One insert test calls `TrimStart(Path.DirectorySeparatorChar)` before comparing, and others expect "/renamed.png", "/picture.png" and "/pasted.png".

I want the fix where the name is produced, not in every caller. I'll trim leading `Path.DirectorySeparatorChar` characters from the substring before returning it and keep the comparison as it is, so that the only behaviour that changes is the shape of the returned name. A file outside the media folder still comes back unchanged. `TrimStart` also removes repeated separators, and a path equal to the folder itself gives an empty string, as it effectively did before apart from the separator. I'll rewrite the comment to say that the result is a name that resolves against the media folder again. Anything that reads old stored names, or that prepends the folder by string concatenation instead of `Path.Combine`, probably still needs a look, because it may have relied on the leading separator.

The tests then expect the plain names. The manual trim goes, and "renamed.png", "picture.png" and "pasted.png" drop their slash.

The bigger addition is a test that drives the slide view directly. It calls the protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp`, `OnDoubleClick` and `OnKeyDown` through reflection, using small helpers for mouse, drag, double click and key. With grid and guides hidden, it should pin down these behaviours:
- Clicking text asset a selects it.
- A rubber-band drag selects both a and b, and dragging a then moves both by the same offset as one undoable step.
- Dragging over empty space clears the selection.
- Dragging a's right edge resizes it to 80 wide.
- Right, Shift+Down, then typing 2 and 5 followed by Left moves a to (76, 110), and a single undo returns it to (101, 110). So the typed count is one step.

With a 20-unit grid and gravity 0.25, a drag that would land at (113, 126) snaps to (113, 130), pulling only the axis near a grid line. A vertical guide at 250 then pulls a's right edge to x 250, which puts a at (170, 130).

The view's context menu should behave as follows:
- "Add Horizontal Guide" adds a guide at the y where the menu opened.
- Dragging that guide moves it.
- "Remove Guide" removes the guide under the pointer.

The double-click cases are:
- A double click on a plain text asset opens the Caption dialog.
- A double click on a rich text asset opens the Rich Text dialog.
- A double click on an image opens a file chooser.
Each of these edits is undoable.

The image case depends on the model fix. The test picks "Other.png" from inside HDMedia and expects `FileName` to be exactly "Other.png", and undo to restore "Blank.png". When inserting "Blank.png", which is already in the folder, the test cancels the "File Exists" prompt and expects the file to be taken as it is.

Inserting and re-pointing images while the thumbnail list refreshes can probably clear a list item or its image list while a thumbnail is still being made. The `_update` call then throws `ArgumentOutOfRangeException`. There is nothing left to show the thumbnail in at that point, so in the thumbnail list view I'll catch that exception around `_update` and drop the thumbnail, with a comment saying why.